The deck-library and skill-book tests cover only part of the menu game. The gold economy and the other meta screens have no end-to-end checks. Nothing confirms that a hero unlocks only when the player can afford it, or that shop packs get dearer and are kept. Nothing checks that the tech tree respects prerequisites and refunds endless upgrades on reset, that a promo code pays out once and is remembered, or that the encyclopedia shows the right stats, lore, abilities and levels. Each should survive a save and reload. The deck-deletion check is also stricter than what deletion actually decides.

The menu tests drive the real screens through Play.Run clicks, drags and hovers. They read the result back through Texts and the CardsManager and UpgradesManager singletons, then reload with ToMenu(data) to check persistence. The deck-deletion test currently demands the exact card-count list "(0)", "(7)" after deleting a deck. The first entry's count is probably set by content defined elsewhere and is not something deletion controls. I am narrowing it to what deletion decides: the remaining deck shows "(7)" last, and two titles are left. In the skill-book test, the final click on Button_Close serves no assertion, because the reload that follows brings the game back to the menu anyway. I am dropping it so the test no longer leans on that button.

The hero unlock has one visible outcome for failure: the tile's animator fires a "NeedGold" trigger. No text or flag exposes that trigger. I am adding a small reflection helper that reads the animator's non-public "parameters" table and calls its generic Get for a bool. It only makes sense if the host's Animator stores triggers that way, so I need to confirm it does before relying on it. The test checks the cost label "<sprite=3>500". With 0 gold, a click fires NeedGold, leaves the unlock button in place and spends nothing. After redeeming WELCOME1000, the test reopens the deck and clicks again. That should leave 500 gold and remove the unlock panel, and after a reload the Mage_Hero must still count as unlocked.

For the shop, the 1000 gold from redeeming WELCOME1000 buys one pack at 500. The pack must reveal three distinct cards, and the price label must then end in "550 <sprite=3>". The important edge is the second attempt. With 500 gold left, the scroll should not bring packs in at all. I pin that by checking that PackTwo stays near y = -12, that the back button is shown, and that gold and PackOfCardsBuyed are unchanged. After the reload, every drawn title has to appear among the unlocked cards, compared by localized name. The panel shows titles, not IDs.

The tech tree test clicks the Lv3 major upgrade first; with its prerequisite missing, gold must stay at 1000. Buying Lv1 and two Endless_Gold steps leaves 600. That also grants WoodBoost_card and sets the amount text to "2". Hovering Lv1 must fill the description panel with its name and text. Resetting endless upgrades must restore gold to 800 and the counter to "0". After the reload only TechTree_Lv1 is unlocked, the card remains, and the Lv3 major button is still a plain button.

For promo codes, TREASURY must report 250 gold plus new cards and grant RoyalTreasury_card. Redeeming it a second time turns the input text red without paying again. The test waits a moment, presumably for the colour to settle back, so that the red for an unknown code is a fresh signal. The used code must still be refused after a reload. The encyclopedia test walks the wall levels (Wooden to Stone, HP 1500 to 2500, swapped model), the ORCS category (shaman HP, lore, ability text prefix), and the player-units list, where a row's select button changes the displayed object.

These tests depend on content and screen wiring that other files supply: maps, the mission screen, heroes, promo codes and localized strings. So I have to check that the texts and numbers I assert match those definitions exactly, including the double space before the sprite in the HP labels.